Our helper `Invoke(Action, float)` is meant to run a delegate after a delay, but it doesn't work for lambdas, for methods on other objects, or for methods that need captured state. The interface lookup over MonoBehaviours also finds the wrong component. Both should behave as callers expect.

Right now `Invoke(Action action, float time)` forwards `action.Method.Name` to Unity's string-based `Invoke`. That only looks up a method with that name on this same MonoBehaviour. A lambda has a compiler-generated name that won't resolve there. A method on another object is ignored, and captured variables are lost. I'll start a coroutine that waits `WaitForSeconds(time)` and then calls the delegate itself, so the target and its closure are kept. Timing follows scaled time, as `WaitForSeconds` does. The coroutine stops if this object's GameObject is deactivated or destroyed, which is worth noting for callers.

In the interface gatherer, each behaviour is cast to MonoBehaviour and then `GetComponent(typeof(TInterface))` is called. That returns the first matching component on the GameObject, not the behaviour itself. So two implementers on one object give duplicates, and the other one is missed. Casting the behaviour directly with `as TInterface` fixes this.

A test should check that a delayed lambda runs once after the wait. It should also check that two implementers on one GameObject both come back.